The voxel silhouette builder produces hollow or speckled results whenever the input has sparse vertices. Only grid cells that happen to contain a vertex are marked occupied. So a large face with vertices only at its corners becomes a few isolated dots instead of a filled region, and the extracted silhouette is broken. The same happens on the fallback path, which takes unordered mesh vertices. I want the voxel grid to represent the whole area the points outline: the boundary between points and everything enclosed by it. Downstream CSG operations then get a solid shape.

Right now the voxel pass loops over the points and computes each one's cell from the bounding-box corner using minX, minY and voxelSize. It adds that one cell to occupiedVoxels and nothing else. The comment even says faces without vertices inside them stay empty. That is the cause: occupancy depends on vertex density, not on area. A quad spanning many cells marks at most four. The fallback comment claims order doesn't matter because only positions are used, and that is exactly why the output isn't a region.

My plan has two steps after the per-point marking. First, I walk each edge from points[i] to points[(i+1) % Count], including the closing edge. I sample it at half-voxel spacing so consecutive samples land in the same or a neighbouring cell, and I mark every sampled cell. That gives a closed outline in the grid. Second, I flood-fill from outside instead of testing each cell with point-in-polygon. I start at (-1, -1), use 4-neighbour steps via GetDirectionOffset, and stop at occupied cells. The search may range from -1 to gridWidth and from -1 to gridHeight, so there is a one-cell margin and the fill can go around shapes that touch the grid edge. Every in-grid cell the fill doesn't reach becomes occupied. Flood fill also copes with messy or self-intersecting outlines, where polygon containment tests get fiddly. A 4-connected fill against an 8-ish rasterised line is also safe: diagonal gaps in the outline can't leak.

The fallback path still links points in list order. Its vertices are unordered, so the links may zig-zag across the shape. The enclosed fill then mostly covers the hull-ish area rather than the true outline. That's acceptable for now, and I'll update the comment to describe the linking and fill honestly. The per-point loop comment needs the same update.

Edge cases to think about: a single point, where the edge from a point to itself still samples its own cell; collinear points, which enclose nothing and just give a line; and coordinates sitting exactly at the max bound, which may index gridWidth. That last one probably depends on how gridWidth is computed elsewhere and still needs a look. Tests should check that a square given only by its four corners yields a fully occupied interior, that a concave L-shape leaves its notch empty, and that the occupied count logged afterwards grows accordingly.